The camera-control wrapper class is noisier than it needs to be, and that makes it harder to read and review. Setters wrap values that are already doubles in Convert.ToDouble. The gain properties name their temporary array with an unclear abbreviation. The native SetPassword declaration calls its argument "address" even though it carries a password. There are also stray parentheses around return strings and a stray semicolon after a switch block. I want this tidied so the code says what it means, with no change to what any property sends to or reads from the device.

Most of the extended video properties are static doubles whose setters build a one-element array for SetPropertyExtended. Each one passes its value through Convert.ToDouble, even though value is already a double there. That holds for NoiseReduction, DeadPixelCorrection, the gamma properties, SharpnessEdgeThreshold, the white balance Speed and Deadzone, and the lens shading RedRatio, BlueRatio and Scale. The call returns its argument unchanged, so it only adds clutter. I'll drop it and put value straight into the array initializer.

The RedGain, GreenGain and BlueGain getters read two values from the device, narrow each to a byte, reverse the pair, and decode it with BitConverter.ToInt16. The short that comes back is then wrapped in Convert.ToDouble before it is returned. A short converts implicitly and exactly to double, so returning the ToInt16 result directly gives the same number. The setters wrap bytes[0] and bytes[1] in Convert.ToDouble in the same way, and byte to double is also implicit and exact. The temporary array is called mu4, and it is unclear what that means. Calling it values matches what it holds, and the explanatory comments around it already describe it that way.

The DllImport for SetPassword names its StringBuilder parameter "address". That looks carried over from the SetRegister declaration above it, and it misleads anyone reading the signature or the documented wrapper below it. Parameter names play no part in P/Invoke marshaling, which works from position and type. Renaming it to password therefore leaves the native call exactly as it is. I'll check that the wrapper calls SetPassword positionally and not with a named argument; a named argument would need the same rename.

In the WhiteBalanceMode getter, each case returns its string in needless parentheses. I'll remove them and keep every string character for character, because the setter's comment says the accepted names must match the getter's strings exactly, including case. A typo there would quietly break the round trip. The setter's switch ends with a semicolon after its closing brace. That is an empty statement with no effect, so I'll remove it too.

I'm deliberately keeping this to pure tidying. Some of the surrounding behaviour might deserve its own discussion: indexing [0] throws on an empty array, ToUInt16 narrows before the byte cast, and the decode is signed. Changing any of it here would mix a behaviour change into a readability change and make both harder to review. The byte order in the gain getters and setters stays exactly as it is, and so does every ExtendedVideoProperty key. No other file needs to change, since no public signature is altered and the P/Invoke parameter rename is invisible to callers.

A test should confirm that nothing observable moved. For each simple setter, the array passed to SetPropertyExtended should contain exactly the assigned double. For the gain setters, 300 should still go out as {44, 1}, and a device reply of {1, 44} should still read back as 300. WhiteBalanceMode should still map codes 0 to 4 to the same five strings and back, and an unknown string should still return without calling the device. These calls go to native code, so checking this probably needs a seam around SetPropertyExtended and GetPropertyExtended, or a comparison against real hardware before and after.